The IL hook events in the `IL.*` namespaces declare their type as `MonoMod.Cil.ILContext.Manipulator` without `global::`. Inside namespaces such as `IL.System.Windows.Forms`, that name can bind to some nearer `MonoMod` namespace or type instead of the real one and fail to compile. Every IL hook event should resolve to the real MonoMod manipulator delegate wherever its class lives.

These hook classes sit in nested namespaces like `IL.System.Windows.Forms`, `IL.Terraria.DataStructures` and `IL.ReLogic.Peripherals.RGB.Corsair`. The events `FromHandle`, `SendToBack`, `BringToFront` and `ctor` are typed as `MonoMod.Cil.ILContext.Manipulator` with no qualifier. C# resolves that leading `MonoMod` by searching outward from the innermost enclosing namespace. If any of those enclosing namespaces contains a `MonoMod` namespace or type, the name binds there and compilation breaks, or it picks up the wrong symbol. The same pattern repeats in many sibling files.

I could add a using alias or rename namespaces, but prefixing the delegate type with `global::` is the smallest fix that is independent of context. It also doesn't touch the add and remove bodies, whose own references still need a look. I'll make the same edit everywhere, keeping the nullable `?` annotations where they already exist. The `<see cref>` in the doc comments can stay unless the build warns about it. A build that deliberately puts a conflicting `MonoMod` symbol inside `IL` should still compile and hook the right methods.